When an enum gives one value several names, with aliases declared after the main name, ToString can return any of them. Anything that shows or stores an enum name then gets an inconsistent alias. We need a dependable way to get the main, first-declared name for a value.

Today the helpers here rely on Enum.ToString. GetStatusEffectName, for example, falls back to the enum name for effects that are not listed. When two members share a value, the runtime does not promise which name ToString picks, so an alias can turn up where the main name is expected. I want an extension on Enum that walks the type's public static fields and returns the name of the first one whose value equals the given value. This relies on GetFields returning fields in declaration order, which the runtime does in practice but does not promise. A value with no member should come back as its number, using ToString("D"), and never as an empty string. Flag combinations that match no single member also fall to that number form, and that is probably fine.

Equals on the boxed field value against the boxed Enum compares both type and value, so a matching underlying number from another enum type cannot match. Each call uses reflection, which is fine for display use. Existing callers such as GetStatusEffectName probably need a look to see whether they should switch over. A test should use an enum with an alias declared after its main name and check that the main name is returned. It should also check that an undefined value gives its number as text.